The generated serializer methods of `FunMessageSerializer` no longer compile against the protobuf-net library the project references. Every unsigned-integer and boolean field header names a wire-type member that the library's `WireType` enum does not seem to have. Message types such as item, gacha, stage and enemy data therefore cannot be serialized at all. I want all these serializers building again against the current library. The bytes on the wire must not change: the same field numbers, varint encoding and field order, so the client and server stay compatible.

Each optional `uint` or `bool` member follows the same pattern. When its `...Specified` flag is set, the serializer calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteUInt32` or `WriteBoolean`. The same pattern repeats in several partial-class files of `FunMessageSerializer`, with differing local names (`tmpSuid`, `val`, `suid`) and qualification styles (`global::ProtoBuf...`, `ProtoBuf...`, `ProtoWriter` unqualified). The structure is the same in all of them.

The trouble is the enum member name. The protobuf-net build this project references probably spells the varint wire type `Variant`, as older protobuf-net releases do, and has no `Varint`. The compiler rejects every one of these header writes. The fix is not about behaviour. `Variant` in that library is the varint wire type, wire value 0, so the header bytes come out the same. Field 1 as a varint is still the single byte 0x08, as the comments describe.

I could do this in other ways. I could cast a literal zero to `WireType`, but that hides the meaning and breaks the readability the surrounding comments aim for. I could add a shim constant, but that adds a name nobody else expects. I could upgrade protobuf-net to a release that spells it `Varint`, but that reaches well beyond these files and may change reader and writer APIs elsewhere. Using the library's own member name at each call site is the smallest change, and it keeps the code in the library's vocabulary.

I change only references to the varint wire type. The field numbers, the `Specified` checks, the `WriteUInt32` and `WriteBoolean` calls and the `AppendExtensionData` calls stay as they are. The comments that talk about "varint" encoding describe the protobuf format, not the enum member, so they can stay. The one comment that says "field 1 as Varint" is a little loose against the new spelling, but it is still true of the encoding. Booleans use the same wire type as integers, so `AddReward`, `UseCash` and `isCri` headers get the same change. I take care not to touch any header that uses another wire type, for strings or nested messages, since those names are a separate matter and need their own look if they also fail.

The pattern spans several files of the same partial class. Beyond the ones I am editing, I still need to search the whole project for any remaining `WireType.Varint`, including deserialization paths that might compare against the wire type. A single leftover keeps the build broken. I also want to confirm that `WireType.Variant` really resolves in the referenced assembly, rather than assume it from the library's history.

A test should pin down the bytes, not just that the build compiles. Serializing a message with only `Suid` (or `ItemType`) set to 300 should produce 0x08 0xAC 0x02. A value below 128 should take one byte after the key. A boolean field set true should emit its key followed by 0x01. Each message should also round-trip through serialize and deserialize with only the flagged fields present. That shows the unflagged fields are still omitted and the encoding matches what the server expects.